MessageQueue in DependDB.Util.Messaging breaks when one thread unsubscribes while another publishes a message type that has no channel yet. Publishing a new type inserts into the shared channel map while Unsubscribe is enumerating it, so the unsubscribing thread can throw. The queue should support subscribe, publish, unsubscribe and teardown from several threads at once without failing or corrupting the channel map.

Today the method that returns the channel for a type does a TryGetValue on _channels and, on a miss, creates a MessageChannel<TMessageType> and stores it. Nothing synchronizes this, so a first publish of a type writes to the dictionary. Unsubscribe and Destroy enumerate _channels.Values with no guard, and a concurrent insert either invalidates that enumeration or corrupts the dictionary. Two threads missing on the same type can also both create a channel, and one of them ends up with a channel that is not stored.

I'll lock on _channels itself around the lookup-or-create, the Unsubscribe loop and the Destroy loop. Destroy must clear the map inside that same lock, so no channel can be added between destroying the channels and clearing. One plain lock is simpler than switching to a concurrent dictionary, which would still allow duplicate creation and still separate Destroy from Clear. The cast of a found channel can stay outside the lock. I still need to check whether other code reads _channels directly. The test should run Unsubscribe in a loop on one thread while another publishes many new message types, then assert that no exception escapes.